Trendline equation labels, such as the linear "f(x) = …x + …" and the logarithmic "… ln x + …" forms, format their coefficients through shared number settings. Those settings are meant for other number output, so changing them also changes how the equations read. Equation coefficients should use one fixed rule so the labels stay stable and predictable.

Today `_addNum` and `_multiplyNum` pass the number to `DefaultNumberExpressionPolicy._numberToString` with the caller's precision and with `DefaultNumberExpressionPolicy._superscriptNumbers` as the third argument. That ties every trendline coefficient to a policy-wide value that belongs to general number rendering. I want these helpers to pass a fixed 12 there instead. I do not change the sign handling (plus or minus from `num >= 0`), the `isCof` rule that drops a coefficient of ±1 (an absolute value of 1 in `_addNum`, exactly 1 or -1 in `_multiplyNum`), or the use of `Math.abs` for negative values. I considered reading a different policy member, but a constant local to the equation helpers keeps them independent of whatever else uses the policy.

The linear and logarithmic equation builders pass `CoordinatePrecision.Y` as precision, and I am changing that to 1. Other callers of `_addNum` and `_multiplyNum` probably still need a look, so that precision means the same thing everywhere. Tests should pin the exact label text for positive and negative coefficients and for the ±1 coefficient case. They should also cover values with long fractions, to show that the fixed 12 gives a stable result.